Contractor records exported from Comarch carry credit limits such as 5000.50 in LIMIT_KREDYTU, but the contractor class stores the limit as a byte. Real amounts with grosze or above 255 cannot be read. Contractors should load their credit limit and overdue-limit value as exact monetary amounts.

The serializable contractor class declares both LIMIT_KREDYTU and LIMIT_PRZETERMINOWANY_WARTOSC, and their backing fields, as byte. That type probably came from sample data where the limit was zero. Any real value such as 5000.50 either overflows or has a fractional part, so the XML deserializer fails on it. I am changing both the property and the field to decimal. That matches how the payment split VAT amount is already tested in this file, as an exact decimal. I am not using double, which would lose exactness on money, and I am not using int, which would drop the grosze.

The test should deserialize a KONTRAHENT fragment with JEST_LIMIT_KREDYTU set to Tak and LIMIT_KREDYTU set to 5000.50. It should assert exactly 5000.50m, which checks both the value above the byte range and the fractional part. Any code that reads these properties as byte still needs a check.